Deleting a listing on this site always reports success, even when the site refused the delete or never answered. The item should count as deleted only when the site confirms it. Otherwise it should fail with a "删除失败" message, so users are not misled into thinking the listing is gone.

Right now RemoteDeleteHouseData posts the delete form with Submit set to "删除" and then returns true without reading the body. DeleteHouseData ignores that result anyway and calls ItemPostStop with a successful HousePostStatus and an empty url and refId. So a rejected delete, an error page or a null body all look the same as a real deletion. I'll have the method return true only when body is non-null and contains "删除成功", the site's success text. The null check is needed because the post can leave body null. DeleteHouseData then branches on that result: success keeps the same ItemPostStop call, and failure goes to PostNext("删除失败") so the run moves on to the next item.

Another poster in the project needs the same fix. A third one already tests its success marker and only needs a null guard. A test should check that a delete answered without "删除成功" ends as a failure carrying "删除失败", and that a confirmed delete still succeeds with an empty url and refId.